The connector-lookup code for cabling does not compile where it picks candidate connectors: it chooses either the supplied physical connector paths or the assembly's connectors, and the compiler cannot find a common type for the two. The build must succeed without changing which connectors are searched.

In two places, the wire routing in the cabling assembly and the logical-name lookup, the candidate set is built with a conditional expression. When physicalConnectorPaths is non-null and has entries, the candidates are its Values. Otherwise they are the Connectors of connectorSourceAsm, falling back to asm, or of cablingAssembly. The result goes into a var. Dictionary's ValueCollection and whatever Connectors returns are probably different concrete types, and neither converts to the other. Because the target is var, there is no target type for the conditional to use, so it has no type and the compiler rejects it.

Casting the Values branch to IEnumerable<ProConnector> gives the conditional a common type. This assumes Connectors converts to that interface, which I still need to check. The sequence passed to ResolveConnector stays the same object, so an empty dictionary still falls back to the assembly connectors. Declaring the variable's type explicitly would also work, but the cast matches the same fix in the sibling routing file. A build plus a test showing that non-empty paths restrict the candidates and empty paths fall back pins this down.